The player's controls component cannot tell the HUD which character inputs it drives. It also cannot record that the MOBA mode's extra gamepad buttons for targeting minions and towers are bound. The screens need both so they can offer and check that MOBA-specific pad targeting.

Today the controls component knows only whether controls are bound and whether touch is in use, through IsUsingTouchControl. Callers that want the driven character's inputs have to fetch the CharacterComponent themselves. Nothing records which game mode's extra pad bindings are active. I'm adding a characterInput accessor that reads GetComponent<CharacterComponent>()?.Input, so it yields null when no character is attached. I'm also adding a nullable ExtraGamepadBindingsMode, which only the new AddExtraGamepadBindings(GameMode) method sets, plus HasMOBATargetBindings, which is true only when that mode equals GameMode.MOBA.

I'm storing the mode instead of a plain MOBA boolean so other modes can register extra bindings later without changing the shape. It stays null until the HUD asks, so HasMOBATargetBindings starts false. Calling the method again overwrites the earlier mode. Whether BindControls should reset it still needs a look. Tests should check three things: characterInput is null without a CharacterComponent, HasMOBATargetBindings turns true after AddExtraGamepadBindings(GameMode.MOBA), and it stays false for other modes.